Two scoresheet tests, the pod-exit payout one and the basilisk-ending one, can fail for reasons unrelated to what they check. After landing, the player walks through a randomly built building, and a guard, trap or police unit there can end the heist before the pod leaves. These tests should only break when payout or ending logic breaks.

Right now both tests call HackJob.Land(mapo) and then move straight on to ScoresheetJob.Loot and ScoresheetJob.Leave. The building is not fixed by the seed passed to Setup, and which hazards it holds differs from process to process. So a guard, trap or police unit can kill the player between landing and the pod leaving. When that happens, the heist ends early, and the haul or ending assertions fail for reasons that have nothing to do with scoring.

I'll add a small local Land helper in the test class. It calls HackJob.Land and then sets p.playerHealth.isInvincible to true, and both tests use it instead of HackJob.Land. I'm not changing HackJob.Land, because other tests probably depend on the player being able to die. I'm also not trying to pick "safe" seeds, since the layout isn't stable per process. The tests should still check that the haul is paid out and that the basilisk exit only reaches its ending, with invincibility removing only the deaths.